When an IF's body grows past 255 bytes and the IF's jump target is the end of the script, re-encoding does not promote it to the long IF form, as it already does for IFs that jump to another event. The offset cannot fit in a byte, so the saved script branches to the wrong place. Both kinds of IF should become the long IF when their bodies get too big. Encoding of an IF whose condition joins two expressions with AND should also be pinned down by a test, so it cannot regress.

The flow encoder switches a short IF to its long opcode only when `Jump > 0 && !pLong && jmp > 255`. An IF that branches to the end of the script carries its target in `_jmpEndScript`, and its `Jump` is probably 0. So that branch never runs for it, even when the computed `jmp` is over 255, and the short form is kept with an offset that does not fit. The fix is to accept either kind of target in that check by testing `Jump > 0 || _jmpEndScript`. The `jmp > 65535` guard that throws then covers end-of-script jumps too. I prefer this to giving end-of-script IFs a real `Jump`, because the rest of the code treats the end of the script as its own kind of target.

The existing long-IF test builds a body where the IF's jump byte points at the RET, pads it past 255 bytes, saves, and reloads. I am turning it into a theory with two jump bytes: 4, which lands on the RET, and 6, which lands on the end of the script. After reload, the first event must be `EVT_IFUBL` in both cases. `JumpToEnd` must be true only for 6. `Jump` must be 0 in that case, and `l_script[92].Id` otherwise. Checking both the flag and the target keeps the RET case from quietly turning into an end jump, and the reverse.

I am also adding a test for AND conditions. It takes the IF at index 2 of the FLOW script, sets its link to `eventExpressionLink.AND`, adds a second `FlowExpression` comparing GBYTE1 5 to FIELD 7 for equality, and calls `EncodeFlow`. The expected bytes are FLOW with a second six-byte IF, 0x14 0x10 5 7 0 10, inserted at offset 13. The test compares only the first 28 bytes, so it checks where the extra IF goes and what it holds without depending on the rest of the script.